Under Mono, creating a user account through the Active Directory connector reports a failure, "Input string was not in a correct format", even though every attribute has been written. The cause is that the control flags the directory assigns to the new entry are never read back. The create call should succeed on Mono the way it does on .NET, and the test should expect an empty result.

In the connector's create path, the new user is committed with only sAMAccountName so that it exists before ADUserDetail.Save runs. On .NET, DirectoryEntry re-reads the entry it created. Mono's DirectoryEntry does not, so the userAccountControl value the directory assigns (546 here, as AD does) is missing from the property cache. The enable step inside Save then fails to parse the flags. The existing test records this as expected behaviour: it asserts that the message contains "Input string was not in a correct format".

I plan to call RefreshCache on newUser right after CommitChanges, guarded by Type.GetType("Mono.Runtime") != null, so the .NET path is unchanged. I prefer this to making the flag parsing tolerant of a missing value, because a tolerant parser would hide the real state of the account instead of loading it. In the test, the comment about Mono's failure goes, and the assertion becomes that the create returns an empty string. The check that GetUserProperties reports UserAccountControl 546 after the create stays, as does the step where UpdateUserAccount enables the account.